Today the start scene's role page is a dead end. Opening it from the main menu shows the role's name and level, but the role is not placed in the 3D scene, and the page has no working way on to the fight-value screen or the level map. The menu panels (VIP, role/weapon/armor upgrade, beast, challenge, pet choice, story) also lack reliable close and action behaviour. A player should be able to go from the main menu through the role page and the map into a level, and open each panel, use it without paying, and close it. That path needs test coverage on the real built screens.

Right now the role page script only fills in its name and level text inside its static `Show`, using the given id or, for -1, the current role. The role page never calls `DemoSceneManager.SetChoiceRole`, so its 3D model never appears. The main menu's `StartGame` opens the page as the "DemoRolesPanel1" panel, which is probably the same panel as `RolesUI.Name`, but it likely goes straight through the UI manager and not through `RolesUI.Show`. If so, even the text is never filled in on that route. The sibling `RolesPanel` shows a role but does not keep its id. The device panel keeps neither where it was opened from nor its callback, so it cannot buy, preview or close correctly.

The cause is that the page's refresh lives only in the static entry point. I'm moving it into an instance refresh that sets the id, writes the name and level, and places the role in the scene. `Show` calls that refresh, and so does `OnEnable`. That way the page is correct however it gets switched on. The `OnEnable` call is skipped while `LoadingGameUI.Is_Preload` is set, because panels that are activated during preloading shouldn't touch game data or the scene yet. The role page and `RolesPanel` each get two button handlers. One hides the page and opens the fight-value panel for the stored role. The other hides the page, hides the scene camera and opens the level map. Duplicating these two short handlers seems acceptable to me, because the prefabs wire buttons by method name on each component. A shared base class would be more churn than they are worth. On the device panel, the buy button buys while the item count is zero, and otherwise does a one-key upgrade to max unless the device is already at max level. Its close routes back by entry point: the fight-value panel, the callback for GameRun, or the roles panel for the matching role.

I'm also changing how the small components are tested. The existing tests spawn things like the drag rotator and the push item in isolation. Those checks belong on the screens the program actually builds, so the isolated versions come out of that test file. Equivalent checks go into the journey tests.

The first new test boots to the menu, starts the game and reads the role page. It should show "热情女孩". Dragging from x=100 to x=70 should turn the player position to 30° on y. After setting the weapon level, the half-upgrade should light the second evo part. The test then goes to fight value, closes it, starts from the roles panel, and checks that the map's boss1 avatar uses the "Boss1" sprite. It starts the first level, and on the start panel's push it checks that the VIP name is hidden and that the card particle is off after about 4.1 seconds.

The second test opens each panel in turn: VIP, role upgrade, weapon, armor, kill-beast, challenge, pet choice, story. It uses each one's action where there is one and closes it. VIP level must stay 0 and role 100's level must stay 1, so nothing was charged or granted. Closing the pet choice that was opened from UIFight must leave the fight-value panel up. The story must advance to its second line and then close. At the end none of those panels may remain.

Some edge cases still need a look: role id -1, the preload flag, and the device panel's entry points. The roles-panel offset from the device id is probably correct, but I want to check it against the device config.